Some report data sources give report designers too little to work with. The sales detail-line source does not list its document number. The per-region product and per-salesperson product breakdowns list only the product, not the region or salesperson name. So a layout cannot show which document, region or salesperson a row belongs to. Custom reports should start from their table's rows and take their query from the 查询 step. Separately, a configuration with exactly one row produces no main text, though a single row should be enough.

The report source builder returns, for each report name, a list of sources. Each source is built from a name, a select, grouping and ordering clauses, a flag, and "field|caption" pairs. Those pairs are what a designer sees. In the sales case, XS_DetailLines selects a.xsID, but its field list starts at cpID, so the document number is fetched yet never offered. XS_PQCountCp selects and groups by f.pqID, b.cpID and b.cpName only. XS_XSYCountCp does the same with a.xsyID. In both, the sibling summary sources already expose pqName|片区 and xsyName|销售员, but the product breakdowns do not. A designer placing those rows in a band therefore has an ID at best, never a readable label.

For the detail lines the fix is only to add xsID|单据编号 to the field list, since the column is already selected. For the salesperson breakdown I add s.xsyName to both the select and the group by. The xsy join string already joins base_xsyinfo as s, so that column is available. For the region breakdown I add g.pqName to the select and the group by, and put pqName|片区 ahead of the product name, as the summary source does. Before relying on it, I still need to confirm that the pq join string aliases the region table as g. Grouping by the name alongside the ID should not split groups, because each ID should map to one name. Ordering stays by the IDs.

The default branch covers custom reports (tbID 999) and any other name. At present it first asks CustomReportSql for the report's 报表SQL row and falls back to select * from the bracketed table only when there is none. That SQL is written with @field variables that wpfMyReport fills in when it filters. Feeding it in raw while the source is built probably leaves those variables unresolved. The comment I am replacing says only that wpfMyReport's @field variables filter that row. So I let the source start from the table's rows when CheckExistsTable says the table exists, or an empty select otherwise, and leave the query to 查询. I could keep CustomReportSql and strip the variables instead, but that duplicates the substitution that 查询 already owns. After this, CustomReportSql may have no callers, so I need to search for other uses before deciding whether to delete it.

In the other file, getMainText only proceeds when cfg.Rows.Count > 1. A configuration with exactly one row is silently skipped and no main text is built. Changing the test to > 0 lets a single row through, while an empty configuration is still skipped.

Tests should pin down several things. The XS_DetailLines field list includes xsID. XS_PQCountCp and XS_XSYCountCp run without a grouping error and return the region and salesperson names alongside each product row. A custom report with an existing table yields select * from that table, one without a table yields an empty select, and neither picks up its 报表SQL at build time. getMainText produces text for a one-row configuration and still does nothing for an empty one.